In the profile-read code, the string holding the selective-access parameter is named `sql`, even though it has nothing to do with SQL. The name hides that this is a DLMS access-selection block spliced into the meter command. I want it renamed so the code reads truthfully, with no change to what is sent.

When the user picks a time range instead of all data, the current code builds s1 and s2 as 24-hex-character date-time strings from the from and to pickers. It wraps them in a fixed prefix, with "090C" before each one and "0100" at the end. It stores the result in `sql` and appends it to `classID + obis + "0201"` to form `cmd`. This file also has real database queries elsewhere, so `sql` suggests a query where there is none. A name like `accessSelect` says that this is the selective-access parameter that goes with the "0201" attribute selector. The sibling event-read file is getting the same kind of cleanup, with misleading names replaced by ones that describe what they hold.

This is a pure rename, local to the else-branch. I leave the literal prefix, the concatenation order and the existing comment about fixed lengths alone. The only edge case that matters is the one the comment names: s1 and s2 must stay exactly 24 characters. Nothing about that changes here. A test should confirm that the command for a fixed time range is byte-for-byte the same as before.